Part-time work has a maximum level of 80, but no test checks it. Nothing confirms that the level stops at 80, that no experience builds up beyond it, or that the café header shows the capped level. The existing level-up test also serves guests in open-ended loops until some text appears. If that text never shows, the run hangs instead of failing with something useful. I want coverage that pins down the level-80 cap, including the values kept after the app pauses. Waits for a level-up or unlock message should give up after a reasonable number of guests and report what is on screen.

Today `RegularAtCafe` gets a player past every tutorial and sets stamps on each key, then opens the café. The part-time level and experience stay at whatever a new player starts with. Getting from there to level 80 by serving guests would take far too long. So the helper needs to take a level and an experience value and set them through `GameManager.Instance.SetPartTimeLv` and `SetPartTimeExp` before the café opens. Both default to 1 and 0, so existing callers keep starting where they do now.

The level-up test waits for "Lv 1 → Lv 2" and then for "シナリオが解放されました" with bare `while` loops around `ServeGuest`. If a regression stops that text from appearing, the loop never ends. I'll move this into a small helper that serves at most 40 guests, then asserts the text is in `game.Show()`. A failure then prints the screen instead of hanging. Forty is a guess at a comfortable margin, not a rule of the game.

For the cap test, I start at level 79 with 817 experience, which is probably just short of what the next level needs. One guest should bring up "Lv 79 → Lv 80", and I close that with `_btnClose`. The important part comes next: one more guest at level 80. That guest must not raise the level to 81, and it must not leave experience piling up behind the cap, so I expect experience to read 0. I don't know yet whether the game clamps this today, so the test itself will tell me. If it doesn't clamp, the level-up code still needs a look.

To check what is kept and not just what is on screen, I broadcast `OnApplicationPause` with true before reading the values. This probably makes the game flush its save, and then `GetPartTimeLv` and `GetPartTimeExp` should give (80, 0). Finally, the header's `TextLv` should read "80", so the display matches the stored level.